Several internal methods on the object-node class have names that do not match what they do, which makes the editor and the reference-tracking code hard to read and easy to misuse. One method said to collect attribute values actually gathers the ids of referenced objects. A "list name" getter returns the list's value-type attribute. A "has value" check really tests for a `ref` attribute. An "update value" method renames references. The child accessor named after constructor arguments is what the rest of the code calls properties. I want these names to say what the methods do, with no change in behaviour.

Today the node class exposes `CollectAttributeValues`, `GetListName`, `HasValue`, `UpdateValue` and `GetConstructorArgs`. Reading the bodies, none of them matches its name. `CollectAttributeValues` walks the node's children and their lists and returns the ids found in `ref` and `bean` attributes, so it collects references, not arbitrary attribute values. `GetListName` returns the value-type attribute of the list, or an empty string or null. `HasValue` returns true only for a constructor-arg child that carries a `ref` attribute. `UpdateValue` swaps an old id for a new one in refs. `GetConstructorArgs` returns `GetChildren(ArgumentKind.ConstructorArg)`, yet the comments around it ("recurse through its properties", "Only properties are searched") and the doc on `HasValue` all call these children properties.

The cost is confusion at the call sites. In the main form, `prop.HasValue()` sits right next to `prop.GetAttribute("value")`, which suggests the wrong branch. `HasValue` and `HasRefs` read as unrelated checks when they are the single-ref and list-of-refs cases of the same idea. So I will rename them to `CollectReferences`, `GetListValueType`, `HasRef`, `RenameReferences` and `GetProperties`. `HasRef` now pairs naturally with the existing `HasRefs`. I am not touching the method bodies, so the traversal, the first-list-only handling in the rename method, and the all-lists scan in the collector stay exactly as they are.

I considered keeping the old names as forwarding wrappers, but every member involved is internal. Leaving duplicates would only keep the misleading names alive, so a straight rename is simpler. I also considered renaming the `ArgumentKind.ConstructorArg` enum member to match `GetProperties`. Changing it would spread well beyond this class, so it stays. The store's `GetValues` wrapper keeps its name for now. Only its call into the collector changes.

The rest of the work is updating callers and comments. In this file, the recursive calls inside the collector and the rename method must use the new names. The comment in the collector that says "unlike UpdateValue" and the comment in the rename method that cites `GetListName` also need rewording so they don't point at names that no longer exist. Outside this file, the main form uses `HasValue`, `GetListName`, `CollectAttributeValues`, `GetConstructorArgs` and `UpdateValue`. The file store calls the collector when it builds its reverse reference map and again in `GetValues`. The node tests call most of these methods. I should search the project for any other use of the old names before building, since a missed call site will simply fail to compile.

For tests, the point is that nothing behaves differently. The existing node tests should keep every expected value and only switch to the new names. The collector should still return "a", "b", "a", "a" for the sample bean. The value-type getter should still give "T" for the last property and null for the first. The rename should still return true for "a" and false for "missing", and the collected references afterwards should still be "z", "b", "z", "a". If all of those pass unchanged, the rename has not altered behaviour.